The aspect-ratio calculations in the image-fitting code cast both the height and the width to double before dividing. The second cast is redundant noise. It should be tidied so the intent reads clearly, and the computed ratios and resulting rectangles must stay exactly the same.

When fitting an image onto the A4 landscape print area, the code first computes `ratio` as height over width and sizes a rectangle by width with `GetRectAspectRatioW`. If that rectangle overflows the height, it computes `ratio1` as width over height and sizes by height with `GetRectAspectRatioH` against `maxImageSize.Height`. Both divisions cast each operand to double. Casting the numerator alone already forces floating-point division, because C# promotes the int divisor to double. The extra cast on the divisor changes nothing and only adds clutter.

I'll drop the divisor cast in both places and keep the numerator cast. Removing the numerator cast instead would also keep floating-point division and leave the fit unchanged, so either cast could stay. The values are identical to before. That includes a zero width or height, which still yields infinity or NaN exactly as it does today. A test should confirm that a non-square image such as 300×200 still produces the same ratio and rectangle, including the height-overflow branch.